Mailbox users saved to the directory database are stored with the type value DListDataType.ACTIVE. Other parts of the sync code now record users under a single consistent "user" type. These records should carry that same user type, so code that looks up directory entries by type treats them as users and not as some other category.

Right now, both places in this method that build a DirectoryUser and pass it to DirectoryDB.Instance.SaveData use DListDataType.ACTIVE. The first is keyed by DistinguishedName. The second is a copy keyed by MailboxID. The enum is being consolidated across the codebase. Names such as RecipientMailbox, ExchangeMailbox, MailUser and User now map to USER. ACTIVE looks like a status rather than a kind of recipient. Elsewhere, the legacy-DN pointer user is already saved as USER, so these two records should match it. Otherwise lookups that filter on USER would probably miss them.

The fix is to switch both constructor calls to USER. The other arguments and the save/error handling stay as they are. I need to check whether anything still reads ACTIVE to find these rows, or whether ACTIVE survives in the enum at all. A test should save a user through this path and assert that both the DN-keyed row and the MailboxID-keyed row come back with type USER.